The GBA host's company library (043) has no automated test coverage. That path reads the host's data file, lets the user pick a record such as a project manager along with his files, fills bid fields from that record, and merges the chosen files into the bid. Any regression in it would only show up in a real bid. I want one end-to-end test that covers the path: loading from the host file, single-pick behaviour, field rules, parent-company lookup, merging only the ticked files, and the clear error when the library is empty.

The company library already has what it needs. GBAQYK exposes a DataFile path, an Init that loads it, a QYData holding 企业 and 负责人列表, and FuncItems keyed by bid field. GBAQYKExtension offers ReadValue, ParentQY and ReadSelect, and ConvertAndCombineToPdf merges files. The pick dialog is 项目负责人PageModel. None of this is exercised together anywhere. So the work is a test class beside the existing ones, and no production code changes.

The input has to match what Init reads. I'll write a real JSON file to GBAQYK.DataFile with QYData and FuncItems properties, serialized with JsonHelper the way the host would. The data holds one company q1 (甲公司, 南京) and two managers, 张三 and 李四. 张三 has three attachments. The rules map 项目经理 to a single DataCopy item whose Source is 姓名. Building the file this way, and not assigning QYData directly, also checks that the loader and the JSON shape agree. The data file's directory may not exist on a clean machine, so I create it first. Everything goes in try/finally so the data file and a temp folder of generated PDFs are removed afterwards.

I need real PDFs for the merge. A small helper writes one iTextSharp paragraph per file, which should give one page each. That lets me count pages on the merged output rather than trusting a returned path. The third attachment, 不要, deliberately points at the same a.pdf. If unticking were ignored, the merge would still succeed but the page count would be 3 and not 2. That is the point of the assertion.

The dialog steps are chosen to catch likely bugs. With IsMultiSelect false, I tick 李四 first and then 张三. ReadFirstSelect should then return 张三, which probably relies on single-select clearing the earlier tick, or at least on order. Ticking the manager should cascade to his attachments. I then untick the third file to show that per-file choices survive the cascade. From the picked item I assert three things: the rule's Source resolves to 张三 through ReadValue, 企业名称 comes back as 甲公司, and ParentQY reaches the company and gives 南京. Those are the values a bid field would be filled from.

The empty-library case matters to users because it decides whether they get a readable message or a crash. I replace QYData with an empty GBAQYKData and register 项目经理 on GCache.BRIRALIN against 负责人列表. Executing it should raise a G7Exception whose message contains 请先在GBA中维护企业库资料. One caveat: QYData is static and the test leaves it empty. Any later test that depends on loaded data would need its own Init. I should probably check whether xUnit runs other classes touching GBAQYK in parallel. The registration on BRIRALIN is also global, so a clash with an existing 项目经理 registration needs a look.

The test should therefore pin down four things. Init reads the host file shape. Single pick plus cascading ticks yields exactly the intended record and files. Rule, name and parent lookups return the host's values. Merging only the ticked files gives a two-page PDF, and an empty library fails with the specific user-facing message.